Several integration tests each build their own in-memory settings provider, repeating the same block of required path and logging keys with small variations. The NHibernate test database configuration is likewise rebuilt by hand in the schema-validation test. I want one shared place for the required settings, where a test only adds the keys it cares about, so the copies stop drifting apart.

KscSessionTests creates its ConfigDataProvider from a ConfigReader over a ConfigurationBuilder with an in-memory dictionary. That dictionary repeats the required keys (main and periods database paths, the reports and SVM image folders, and the two NLog file names) under /tmp/viis, and then adds the one key the test needs, Ksc:ReconnectIntervalSeconds = 1. AuthorizationTests has its own copy with different paths plus its server address and JWT lifetime. TestDatabase.Settings() already builds the required-keys provider, but it takes no extras, so every test that needs one more key copies the whole block. I am giving Settings an optional dictionary that goes in as a second in-memory collection. Because later sources override earlier ones, a caller can add keys and, if needed, override a required one. A null argument falls back to an empty collection, which keeps existing callers such as SecurityParameters working.

With that, this field becomes a single call that passes only the reconnect interval. The using for Microsoft.Extensions.Configuration goes away and the Persistence test namespace comes in. The /tmp/viis paths change to the shared /tmp ones. That should not matter here, because these are only required-key values, though it is worth checking that nothing in the KSC session path writes to them. In the same spirit, TestDatabase exposes its NHibernate Configuration so DatabaseFactoryTests can validate the schema against it instead of building a second copy. The existing tests are the check: the KSC reconnect tests should still see the 1-second interval, and the JWT test should still issue tokens with the 5-minute lifetime.